The note menu enablement in the requisition inspection form still compares note security against the old `eNoteSecurity.eNoteNone` value. Other forms are being moved to the current names, such as the budget check mode and item access in the change order forms. This form should use the current user-security note mode so it builds cleanly. The PO, requisition and PM note menus must keep working exactly as they do now.

Three menus depend on this code: `MnuPONote`, `MnuRQNote` and `MnuPMNote`. Each starts disabled. It becomes enabled only when the matching `_USERSEC_GLNOTEPO`, `_USERSEC_GLNOTERQ` or `_USERSEC_GLNOTEPM` has a `NoteMode` other than "none". The PO and PM menus also need a `PONumber` that is not "000000", blank or "*New*". The requisition menu only rejects a `ReqNumber` of "000000". The one thing out of date is the enum used for "none", `eNoteSecurity.eNoteNone`. The security objects' `NoteMode` now probably returns `UserSecurityManager.Note_Mode`, so I compare against `Note_Mode.Disabled`. I'm swapping only the enum member and leaving the number checks alone. That includes the odd difference that the requisition check ignores blanks, and the fact that a `PONumber` of Nothing throws on `Trim`. Changing either of those is separate work.

Before I commit I need to check that `Note_Mode.Disabled` really means the same as `eNoteNone`, and not just a similar-sounding member. If the underlying values differ, a user with no note rights could get a menu enabled. I should also search the project for any other uses of `eNoteSecurity` and decide whether the old enum can go. A test should set each `NoteMode` to `Disabled` and check the menus stay off. It should also set some other mode with a valid PO or requisition number and check the menus turn on.